The two list boxes on this layers form, m_listBOXFrom and m_listBOXTo, are set to owner-drawn mode. Their items don't show up as readable text the way a standard list box would. Both lists should display their entries normally, with standard text rendering and selection highlighting.

In the designer setup, both list boxes use DrawMode.OwnerDrawFixed with a Tahoma 13 font in GraphicsUnit.World and an ItemHeight of 18. With owner-draw on, the control paints nothing by itself. Every item and its selection state rely on a DrawItem handler. If no handler draws them, or it draws them badly, the lists look empty or broken. I'd rather not keep custom painting going for two plain lists, so I'm switching both to DrawMode.Normal and letting Windows Forms handle the text and highlight.

The other option is to write or fix a DrawItem handler. That is more code than these lists seem to need. In Normal mode ItemHeight is mostly tied to the font, so the 18 may not be honored exactly. The spacing probably shifts a little, and I should check that the lists still fit at their locations. Any DrawItem or MeasureItem wiring elsewhere in the form will stop firing, so I need to look at that and remove it if it's there. To test, I'd open the form with a few layers loaded and check that both lists show the item text and highlight the selection.